Some code in the validator is needlessly roundabout. When rules for a property are replaced, a new bag is swapped into a local variable with an atomic exchange. Properties are copied into a list only to be looped over. An XSS rule object gets its own variable just to call Validate once. The code should be simplified so it reads plainly, without changing how validation behaves.

When isChange is set and the property already has rules, the code makes a new ConcurrentBag and calls Interlocked.Exchange on the local variable bag. It then writes that bag into validators[propertyName]. The exchange gives no atomicity, because bag is a local that no other thread can see. What actually publishes the replacement is the indexer assignment into the dictionary. A plain assignment does the same job and makes it clear that the dictionary write is the step that matters. I'm keeping the comment, trimmed to say just that. The GetOrAdd before it and the isChange and bag.Count > 0 check stay as they are, and so does the order of operations.

The other two spots are small. GetProperties() already returns an array, so the ToList() copy in the foreach over typeof(T) only adds an allocation, and the loop order stays the same. The XSS check in the string branch can call new XSSValidationRule().Validate(pValue) inline. None of this should change results, so the existing validation tests should still pass. A test that replaces rules for a property and checks that ValidateOne uses only the new set would confirm the replacement path still works.